MessagingCenter message names such as "UrlEdit", "AccountChangedAction", "ReloadFoldersAction" and "FolderClickedAction" are retyped as string literals in many pages. A typo in any of them silently breaks messaging with no compiler warning. I want every sender and subscriber to refer to one shared, compile-checked definition of each name.

This page subscribes to "UrlEdit" twice. One overload takes ApplicationBase plus a WebServiceURLViewModel and pushes UrlEditPage with that model. The other takes only ApplicationBase and opens an empty editor. After a successful login while ViewModel.IsAccountAdding is set, the page pops the modal and sends "AccountChangedAction". Other pages send the same "AccountChangedAction" with a service URL attached, and they also use "ReloadFoldersAction", "FolderClickedAction" and similar names. Because each name is a bare literal, a sender and a subscriber can drift apart and nothing catches it. I'm replacing the literals with members of a Messages class under SmartTask.Tools, not with per-page constants, so that every page shares one definition.

Only the name changes. The type arguments stay as they are, because MessagingCenter distinguishes subscriptions by name plus argument types. That is what keeps the two UrlEdit handlers separate, and it is why Unsubscribe calls must still match their Subscribe signatures. Files that lack it need a using for SmartTask.Tools. Each constant must hold exactly the old string, so that anything still sending a literal keeps working. A test should check those values.